Under Mono, exporting the chart as a bitmap from frmGrafico's context menu ("Esporta bitmap") produces a file that does not match the window. The white value labels drawn over the chart and the coloured pass/fail picture are missing, and the menu that was just clicked can end up in the image. The export should save exactly what the user sees on screen, labels included, and it should do so on Mono as well as on Windows.

Today menuItem3_Click gets the picture box's device context and a memory bitmap's device context, then calls gdi32's BitBlt through a DllImport to copy the box's pixels. Under Mono that copy leaves out the labels sitting on top of pcbGrafico. Another form's export, whose comment contrasts it with frmGrafico3's BitBlt copy, already uses Graphics.CopyFromScreen from the box's screen origin over ClientRectangle.Size. I'll do the same here and drop the BitBlt import and the GetHdc/ReleaseHdc handling. CopyFromScreen reads the real screen, so the overlaid labels come along. I prefer this to keeping the P/Invoke, or to redrawing each label into the bitmap by hand, because it matches that form and needs no native dependency.

Reading the screen brings its own problem. When the click handler runs, the context menu may still be on screen over the chart, and the area under it may not have been repainted yet. So I'll call Application.DoEvents first to let the menu close and the chart repaint. I'll also fix that form's comment so it no longer says Mono lacks BitBlt; the real issue is that BitBlt under Mono drops the labels. The tests should check more than the bitmap size. A pixel inside lblForzaDinamica should be white, and a pixel in the pass/fail picture should keep its colour.